Several bid-document (招标书) operations misbehave. Loading a bid's detail lines can return rows from other work points. Saving a manually entered line fails if that inventory item already exists. Deleting a bid also deletes the linked purchase requisitions, when they should only be detached. Re-saving details clears the old lines outside the save's database command, so the step is not part of the rest of the save. A new draft breaks when the user has several work points. The OA push sends only the last attachment, and sends it once. All of these should work correctly.

The detail query joins LANTAVIABidDoc to LANTAVIABidDocBD on BidCode plus a condition that compares b.WorkPoint with itself. That condition is always true for non-null values, so the join really only matches on BidCode. If the same BidCode exists in two work points, the lines of both come back. The fix is to compare a.WorkPoint with b.WorkPoint, which is clearly what was meant.

When saving lines whose Source is "手工", the code inserts a new row into ICSINVENTORY without checking anything. If the user enters a code that already exists, or saves the bid twice, the insert collides or leaves a duplicate. I want to guard the insert so it runs only when there is no row with the same ID, and no row with the same INVCODE and WorkPoint. That keeps the statement a single SQL text and follows the parameter names the insert probably already binds. I still need to check that @ID, @INVCODE and @WorkPoint are really among its parameters. I considered an update-or-insert, but overwriting an existing inventory record from a bid screen seems wrong, so existing rows are left untouched.

The delete batch removes ICSPU_AppVouch rows by BidCode. Those are purchase requisitions that existed before the bid and only point to it, so deleting the bid should not destroy them. Setting BidCode to null releases them so they can be bid again. Nothing else in that batch needs to change.

In the save routine, the old BidDocBD lines are deleted with SqlHelper.ExecuteNonQuery, outside the comm object that the later inserts use. The delete therefore is not tied to the rest of the save: if the save fails afterwards, the lines can already be gone. Running it through SqlCommandHelper.CmdExecuteNonQuery with comm puts it on the same command as everything that follows. The old code stored the result in `results`, which I drop because nothing reads it.

The draft insert puts WorkPoint.Trim(',') straight into the VALUES list. With several work points, that yields something like 'a','b' and gives the statement extra values, so it fails. Taking only the first element after the split matches a single-column insert. It keeps whatever quoting the caller applied. I should check that the caller quotes each element individually. Otherwise the first element would lack its closing quote.

For OA attachments, the loop reuses one Attachments object and adds it to thirdAttachment on every pass. The list ends up holding the same reference many times, and only one object, the last, is added to datass.thirdAttachments. The fix is to create a new instance each time through the loop and then copy every entry of the list into datass.thirdAttachments. I should confirm that thirdAttachments is initialized before the loop.

Tests should check the following. The detail query returns only same-workpoint rows. Saving a manual line twice, or with an existing INVCODE, leaves a single inventory row. Deleting a bid keeps the requisitions with a null BidCode. A failure after the delete in the save leaves the old lines intact, assuming comm runs inside a transaction, which still needs a look. A draft created with several work points stores the first one. A bid with three files pushes three distinct attachments, sorted in order.